The card payment page builds its whole layout in code, yet it still carries a XAML compilation attribute. Its slide-to-pay control is also wired to a handler named like a button tap. Finishing the slide should start the payment through a handler made for the slide, and the page should stop claiming a XAML compilation it does not use.

Today the page's InitializeComponent builds everything by hand and subscribes sliderPayView.SlideCompleted to Handle_PayClicked. That name suggests a tap, and the comment just above says payment must never come from a tap. The slider raises SlideCompleted as a plain EventHandler, and only when a pan ends with the thumb at the end of the track. After that it latches and ignores further pans until Reset is called. So the handler has to cope with a refused payment, for example bad card fields, by calling Reset; otherwise the thumb stays stuck at the end. I want a handler named for the slider, sliderPayView_Completed, that takes this role. The doc comment that lists the handlers this partial class must define needs to name it too.

I also drop the XamlCompilation attribute. There is no XAML behind this page, so it is probably just misleading. Renaming is easy, but sliderPayView_Completed has to exist with a signature that fits EventHandler. I still need to check the other part of the class and decide what happens to Handle_PayClicked. A test should cover three cases: a slide that stops short does not pay, a full slide pays exactly once, and a refused payment leaves the slider usable again.